The reward-ad wrapper and its neighbouring SDK glue carry misspelled or confusing names. There is the parameter `red_packge_scene`, a local `downloadCallBack` that differs from the `downloadCallback` argument only by letter case, an `initCallback2` local, and a `LoginTypeAppClouldMobile` constant. These make the code harder to read and search. I want them renamed to correctly spelled, distinct names with no change in behaviour.

In `SetInteractionCallback`, the bool parameter is spelled `red_packge_scene`. The XML doc and the explanatory comment repeat the typo. In `SetDownloadCallback`, the proxy local is `downloadCallBack` and the argument is `downloadCallback`. The two are one capital letter apart, which invites mistakes. Renaming the local to `proxy` matches the name already used in `SetInteractionCallback` for the same wrap-and-pass role.

The parameter rename to `red_package_scene` has one risk. If any caller uses a named argument, that call breaks at compile time, so I need to check for named-argument uses. Positional callers are unaffected.

In the related files, I rename `initCallback2` to `sdkInitCallback`, because "2" says nothing about what it holds. I rename `LoginTypeAppClouldMobile` to `LoginTypeAppCloudMobile`. It is private, and its string value "APP_CLOUD_MOBILE" stays as it is, so login-type mapping is unchanged.

No logic moves, so the main check is that the project builds. An existing test of login-type parsing, if there is one, should still map "APP_CLOUD_MOBILE" to LOGIN_TYPE_PHONE.